In the character list's click handling, the clicked character's ID sits in a local called `text`. That name reads like display text, not an identifier, so the raycast loop and the callback are harder to follow than they should be. Give the variable a clear name. Click behaviour must not change at all.

In the pointer handler, the code raycasts through the event system and walks every hit. For each hit that has a CharacterListContentCtrl parent, it stores the result of OnClick(e.position) in a local named `text`. It stops at the first non-empty result whose GameObject is tagged "FrontContent". Otherwise the last portrait tested decides, even when it returned empty. After the loop, a non-empty value goes to m_ContentClickCallback. The value is a character identifier, and the name `text` hides that. I'll rename it to `clickedCharacterId`. The other changes in this sweep do the same thing, for example `num` to `shownCount` and `flag` to `sign`. I'm not going to restructure the loop or pull out a helper. The existing comment describes a subtle last-one-wins behaviour, and a refactor could alter it.

The rename is purely local, so nothing outside this method needs to change. It has to cover every use: the assignment from OnClick, the break condition, the final IsNullOrEmpty check and the callback argument. Any test should pin down that behaviour is unchanged. The front-tagged hit should still win. When the last portrait tested returns empty, the callback should still not be invoked. Clicking empty space should still not fire the callback.